In the sales items table, ticking an item's Taxable check box under Mono does not update the sale and taxable totals until the user leaves the cell. The totals should change as soon as the box is clicked, as they already do on .NET.

At present, mSalesTable_CurrentCellDirtyStateChanged commits the edit only when IsCurrentCellDirty is true and the current cell is a DataGridViewCheckBoxCell. That immediate commit is what lets a taxable click count before the cell is left. Mono never marks the current cell dirty, so the handler never commits there, and the totals wait for the cell to end its edit. The fix is to also commit on CellContentClick. Since that event passes a DataGridViewCellEventArgs, I can wire the same handler to it in the designer file and let the type of e serve as the "a click happened" signal. This avoids a second, near-identical method. The CurrentCell-is-checkbox guard stays in place, so content clicks on other cells do nothing. On .NET both events may fire for one click, and I expect that is harmless because the commit happens either way.

For testing, simulating the mouse at the centre of the taxable cell of row 0 is closer to what a user does than setting the value directly. It should push OnMouseDown, OnMouseUp and OnMouseClick through the grid. With Plow at 2×30 and Rake at 5, both non-taxable, the last totals reported should be 65 sale and 60 taxable, without the cell ever being left.